The WAV reader in WaveData.Read is hard to follow. It calls its BinaryReader `r` and its decoded sample buffer `w`, so anyone checking the RIFF, chunk and PCM rules has to keep translating single letters in their head. I want this method to use descriptive local names, matching the readability cleanup going on in the other parts of the codebase. Behaviour must not change at all. The same files should be accepted, the same exceptions with the same messages should be thrown, and the same interleaved float samples should come back.

WaveData.Read wraps the byte array in a BinaryReader named `r` and checks the "RIFF" tag and the size field. It requires `size >= 4` and `size + 8L` to fit in the file, then checks "WAVE". After that it walks chunks until `Position + 8` would pass `size + 8L`. For "fmt " it requires the format tag to be 1 and reads the channel count, rate and bit depth. For "data" it copies the bytes. Each time it skips to the next chunk, adding the pad byte for odd lengths. Last, it checks channels, rate, bit depth and whole-frame length, then decodes into a float array named `w`. The logic is fine. The problem is that `r` and `w` say nothing, and `w` also suggests "weight" or "wave". That is the same kind of vagueness being fixed elsewhere, such as the `hand` array that becomes `isHandBone` and the `s` controller in the menu tick.

I plan to make this a pure rename, `r` to `reader` and `w` to `samples`. I'll leave every condition, bound, message string and the statement order untouched. The existing names `size`, `chunk`, `next`, `id`, `data`, `channels`, `rate` and `bits` already read well enough, so I won't touch them. I'm not going to restructure the method, for example by splitting out chunk parsing or replacing the one-line fmt reads with named fields. Those edits would risk changing which bytes get consumed in the fmt chunk, and the reads for byte rate and block align are discarded on purpose. A rename keeps the review trivial.

The edge cases all stay as they are, and I just have to be careful not to disturb them. The `size + 8L` comparisons stay in long arithmetic. The check `chunk < 0 || next > size + 8L` still comes before any read of the chunk body. The skip still uses `next + (chunk & 1)`. The decode still selects 16-bit little-endian or unsigned 8-bit per sample, and the buffer is still `data.Length / (bits / 8)` long. The object initializer still assigns the buffer to `Samples`, so the only token that changes there is the local name. That makes it read `Samples = samples`, which is legal and unambiguous in an initializer.

Nothing outside the method refers to these locals, so no callers need changes. The other renames in the same sweep are local to their own methods.

Tests should pin down that behaviour stays the same. That means an 8-bit mono file and a 16-bit stereo file decode to the expected floats. A file with an odd-length extra chunk before "data" still parses. Truncated chunks, non-PCM fmt, a missing data chunk and non-whole-frame data each throw InvalidDataException with the current messages.